The shared helper code still sits under the old PelraTec namespace, while the rest of the code base uses Pelrobex. The general-purpose containers such as Pair<T> should move under Pelrobex.Gen. A three-value counterpart to Pair<T> is also needed, for code that carries three related values of one type.

Pair<T> is declared in namespace PelraTec. It holds two values of one type in the fields _t1 and _t2, which a constructor taking first and second sets. Other helpers are moving at the same time: the back-forward buffer and Cache go to Pelrobex.Gen, and NameGenerator and TickCounter go to Pelrobex. So this file should move to Pelrobex.Gen too. I am not adding a separate triple type with its own semantics. I'm following Pair<T>: three private fields exposed as settable First, Second and Third properties, with no Equals override, so it probably compares by reference as Pair<T> does.

Many callers now switch from "using PelraTec" to "using Pelrobex". Any caller that uses Pair<T> also needs Pelrobex.Gen imported, and I still need to check each one. A test should confirm that all three properties round-trip their values, that a new instance starts with default(T) values, and that two instances holding equal values are not Equal.